The main window's code is very hard to maintain because many fields have names that say nothing about what they hold. Examples are the list of projects to reopen, the saved window positions, the ten main toolbars, the navigation pane's repaint flag, the tab folder settings and the line-end menu items. Anyone touching layout saving or toolbar handling has to work out by hand which toolbar is which. I want these members to have descriptive names everywhere they are used, with no change in behaviour. Saved layouts, toolbar positions and repaint handling must work exactly as they do now.

When the main frame saves its layout, it clears `_f1aba_._f1ab4_` and adds the file name of every project that has a non-empty `file_name` and a non-null `_f4377_`. It then builds `_f1aba_._f22a0_` as a list of `XMLInOut.WindowLayoutEntry` sized to `DrawingViews.Count`, adding one entry per view and marking the active MDI child as topmost. Next it walks the toolbars. For each strip it works out a row and a line, and a chain of comparisons against `_f21c0_`, `_f21ec_` and the others routes the pair into matching fields of `_f1aa9_`. After that, `_f2164_` runs. Elsewhere, `WriteWindowLayout` receives those two lists directly. The logic itself is fine. The trouble is that none of the names tell a reader which list holds projects, which holds windows, or which strip is the Draw toolbar.

I can recover the real meaning of each name from code that already exists. The toolbar registration builds its list by checking named features in order, and each check adds one field: FileEdit gives `_f21c0_`, AlignTransform `_f21ec_`, View `_f21ed_`, Help `_f21ee_`, Draw `_f2200_`, PenBrush `_f2202_`, Snap `_f2238_`, Layer `_f227b_`, Dimension `_f2235_` and Simulate `_f21ea_`. That gives me firm names such as `toolStripFileEdit` and `toolStripSimulate`. The layout lists become `projects` and `windows`. The navigation pane flag that forces a redraw becomes `RefreshBuffer`. The tab settings list becomes `tabs`, with `expanded` and `hidden` for each tab folder. The window file constant becomes `WindowFileName`, and the line-end and line-start menu items are renamed by their number.

This has to be a pure rename, so I do it across every file that uses these members, not just this one. That covers the render mode setup, translation of toolbar items, the customisation that removes line-end items, the toolbar insert path and the close handler that writes the layout. The designer code that declares the toolbars has to follow as well. It is tempting to rename `_f1aa9_` and its row and line fields (`_f2360_` through `_f25d8_`) at the same time. I leave them for a separate pass, because I first need to check whether those names are tied to keys in stored options. A mistake there would quietly lose users' saved toolbar positions.

The compiler will catch any reference I miss, so stale identifiers are not my main worry. The real risks are lookups by string or reflection. The option saving behind `SaveOptions` might serialise the tab settings by member name. The designer might also refer to toolbars by their `Name` property, or resources might be keyed by the field name. Each of these needs a look before I am sure stored data still loads. The `projects` and `windows` lists reach `WriteWindowLayout` as arguments, so their field names probably do not affect the XML.

I must not change any behaviour while renaming. The toolbar comparison chain has to map each strip to exactly the same `_f1aa9_` fields as before. For example, the Snap strip must still write `_f236c_`/`_f236d_`, and the Dimension strip must still write `_f236a_`/`_f236b_`. The filter on project file names and `_f4377_` stays as it is, and so does the ordering that runs `_f2164_` last.

A test should save the layout with several projects and views open and confirm that the written layout lists the same projects, positions and topmost flag as before. It should arrange the toolbars and check that each strip's row and line land in the same settings fields. It should also check that invalidating with `force_repaint` still sets the pane's refresh flag, and that a session saved before the rename still restores its toolbar positions afterwards.